Several of the UI test classes each carry their own private copy of the same two helpers. One runs a single-value query with an @Id parameter against the test database. The other finds a named control anywhere on a form. The copies differ only in small ways, such as connection versus command ordering. Any change to how tests read the database or locate controls has to be made in several places and can drift. The tests should share one version of each helper, held by the fixture or watcher they already use, and keep their assertions exactly as they are.

In this invoice test class, a private Scalar(string sql, Guid id) method opens a SqlConnection on db.ConnectionString, adds @Id to a SqlCommand and returns ExecuteScalar. The invoice test uses it to check the invoice number, subtotal, VAT, total and customer street, and the book's NextNumber. After editing, it reads InvoiceTotal again. Another test class has an almost identical Scalar built on server.ConnectionString, plus a private Find<T> that casts the first hit of Controls.Find(name, true). A third class repeats that same Find<T>. Nothing is wrong with any one copy. The problem is the repetition.

Both query helpers depend only on the connection string, which the shared database fixture already owns. So the natural home is a public Scalar on that fixture. The instance is already injected as db here and as server in the other class. I move the body over unchanged: open a connection on its own ConnectionString, add @Id, return ExecuteScalar. I considered a static utility that takes a connection string, but every call site would then have to pass db.ConnectionString. Putting the method on the fixture keeps calls as short as they are now. Find<T> has no fixture state, so it becomes a public static method on DialogWatcher, which is the test helper that already deals with forms and their controls.

The edge cases stay the same because the body is the same. ExecuteScalar returns the first column of the first row, or null when no row matches. Convert.ToDecimal of null yields 0, so a missing invoice would still show up as a wrong value rather than an exception. The string comparison for CustomerAddressStreet compares the raw object, and that is unchanged too. Find<T> still throws on a missing name, because indexing [0] into an empty array fails, and that loud failure is what the tests want.

Beyond this file, the other class drops its own Scalar and Find and calls server.Scalar and DialogWatcher.Find. The parties/products/measures class drops its Find, and its Click and Column helpers route through DialogWatcher.Find. I should also check the rest of the test project for further private copies of either helper and point them at the shared versions. The SqlClient import in this file may become unused after the private Scalar goes; NewCompany and NewInvoice probably still need it, so that needs a look.

No new test is needed, since behaviour does not change. The existing assertions are the check. After the move, the invoice test must still see number 1000, subtotal 33, VAT 6.6, total 39.6, street "ул. 2", NextNumber 1001 and, after editing, total 49.2. The new-company test must still find exactly one row in each related table. If those all pass against the shared helpers, the consolidation is correct.